Right now the print button on the sommativa search form always opens the save-as-PDF dialog, even when no search has been run yet. At that point there is nothing to print, so the user gets a file dialog that leads to an empty or meaningless report. The button should do nothing until a search has produced results.

Today toolStripButton2_Click opens saveFileDialog1 without any check and then builds the report from the form's state. Before the first search, _idxEstrIniziale is still 0, and in that state there is nothing to report. The simplest reliable signal I have is that field. I'll guard the dialog with _idxEstrIniziale > 0 so the condition short-circuits and ShowDialog is never reached. I'd rather not add a separate "has results" flag, because that would be one more piece of state to keep in sync. I'll put a comment at the guard saying why zero means "no search yet". I haven't checked whether a later reset can return the field to 0, so that still needs a look.

The test has to prove that no modal dialog appears. I'll reuse the AlPrimoTick timer, which runs the given action on its first tick. Making it return the Timer lets me dispose it when the dialog never shows, so it doesn't fire later and disturb the rest of the test. The test then asserts the flag stayed false and goes on to the existing PDF path on an elaborated form.